The test project declares the seed group (11111111-…) and seed company (22222222-…) Guids from the login seed script in several places. The photo/video helpers, the service-order helpers and the company fixture base each have their own copy, under different names such as Grupo, GrupoSeed, Empresa and EmpresaSeed. If the seed script changes, every copy has to be found and edited, and tests can quietly end up disagreeing about which company they run under. I want one shared definition of the seed group and company that every test fixture and helper reads from, with no change in what the tests check.

Right now FotosDados, a static helper class holding seed rows for the photo/video tests, declares its own readonly Grupo and Empresa Guids. The tests in this file use FotosDados.Empresa when registering and searching events and monitoring records. They use FotosDados.Grupo when creating and searching Historico rows. OsTeste has its own Grupo literal and takes its Empresa from ControleTests.Empresa. EmpresasTesteBase has EmpresaSeed and GrupoSeed. All of them hold the same two seed values under different names, which is the duplication I want gone.

The natural home is TesteBase. EmpresasTesteBase already derives from it, and the fixtures in this file can probably reach it the same way. Once TesteBase exposes Grupo and Empresa, a test class that inherits from it can write plain Empresa and Grupo. I need to check that TesteBase actually declares both with the seed values, and that the fixture class here inherits from TesteBase. Otherwise the unqualified names will not resolve.

There is another option: keep FotosDados.Empresa and Grupo, and have them point at TesteBase, the way OsTeste.Empresa points at ControleTests.Empresa today. That still leaves a second name for the same thing, which is what I am trying to remove, so I drop the aliases. Static helpers that do not inherit anything, such as OsTeste, cannot use the bare name, so there I write TesteBase.Grupo and TesteBase.Empresa explicitly. In EmpresasTesteBase and its derived fixtures, EmpresaSeed and GrupoSeed go away and every use reads Empresa or Grupo. That covers the company insert, ParametrosFoto.Instance, UsuarioBO.New, DocumentoPadrao.New, ContatoSivpp.New and TipoIndicacao.New.

I am keeping the scope narrow. Usuario (44444444-…) is also declared in both FotosDados and OsTeste, and CargoSeed stays where it is. This change is only about the group and company seeds, so I leave those for now. FotosDados keeps Usuario and its Ok helper. The only thing it loses is its two Guid fields.

There is one trap. If any derived fixture still declares its own member named Empresa or Grupo, it would shadow the base member. Code that compiles could then read a different value, or the compiler might only warn. I should search the test project for leftover declarations of Empresa, Grupo, EmpresaSeed and GrupoSeed, and for any other static alias like OsTeste's old one. Any helper that used ControleTests.Empresa should get the same value from TesteBase, and I should check that ControleTests.Empresa really holds the seed company. If it held something else, OsTeste's inserts would move to a different company.

No behaviour should change, so the existing tests are the check. The event test should still find both events when filtering by Metodo and EmpresaId, ordered as CopiarVideos and then EnviarFoto. The Historico test should still read Grupo back as Principal_GruposGerenciais_Id. The ParametrosFoto test should still find that the renewed instance belongs to the seed company. If these pass after the rename and the project builds without shadowing warnings, the consolidation is correct.